Parsing a MikroTik interface line throws an out-of-range error when the line ends with a keyword such as "name" that has no value after it. Such lines should parse without crashing. The interface-list saves also never release their database context and should.

The keyword loop walks every index of lineWords and tests each word against the eight keywords. When a word matches, the value presumably comes from the next word, at lineWords[q + 1]. A trailing keyword then reads past the end of the array. Stopping the loop one word early is the smallest fix. A keyword with nothing after it carries no value, so skipping it loses nothing. The rule that a repeated keyword's later value wins still holds. A guard inside each of the eight branches would do the same job, but it would repeat one check eight times. A test should cover a line ending in a bare keyword, an empty line, and a one-word line. In each case the field should keep its empty default, such as etherComment.

Separately, init and initAsync each create a new model and never dispose it. Declaring it with using releases the context once the method returns. In initAsync that happens after the awaited save completes.